After a trophy is built in the trophy menu, the game still jumps back to the main menu five seconds later, even if the player has already left and opened another menu in the meantime. That yanks players out of whatever they were doing. The delayed return should only happen if the trophy menu is still showing.

TrophyCompleted turns on every confetti emitter and schedules GoBack to run five seconds later, probably through Invoke. CleanUp runs when another menu takes over. It hides and stops the confetti and clears the built trophy and the buttons, but it never touches that pending call. So a player who builds a cup, taps Home and then Play still gets thrown back to the main menu when the timer fires. The simplest fix is to cancel the scheduled GoBack at the start of CleanUp with CancelInvoke("GoBack"). A guard flag checked inside GoBack would also work, but it is more state to keep in sync. When nothing is pending, CancelInvoke does nothing, so CleanUp stays safe to call either way.

I'll update the doc comments on TrophyCompleted and CleanUp to say this. The existing test still has to pass: confetti emits, and after waiting 5.5 the menu is back at x 0 with the emitter off. I'll pull the cup-building steps into a shared helper. Then a new test builds the cup, taps MenuScene/TrophyMenu/Home, waits, taps Play, waits 5, and asserts the menu stays at -50.